The money account funding screen no longer builds against the current domain names. The direction and verdict values it uses have been renamed, and the screen calls helpers that are missing: one reads the typed amount, the other gives the live reason the move can't be submitted yet. Please bring it back in line so it builds and behaves as before. The reason line should say why the form is blocked: blank amount, unreadable amount, zero or negative amount, a future day, or taking out more than the account holds. The insufficient-balance refusal from the service should still show the available figure.

The view model still uses `AccountFundingDirection.PutIn` for its default and for `IsPutIn`. It also matches `AccountFundingVerdict.InsufficientFunds` when turning a service result into a refusal sentence. Those members are now `In` and `InsufficientBalance`, the same renaming that moves `GuardVerdict` to `Executed` and `CustomerPaymentVerdict` to `AmountRequired` in other view models. Separately, the refresh path already sets `ReasonText = isOpen ? ReasonFor(parsed, amount) : string.Empty`, and the parsed flag presumably comes from a `TryReadAmount` call, but neither helper exists in this class. So the renames alone won't make it build.

For reading the amount I'll add a private `TryReadAmount(out Money)` that hands `amountText` to `formatter.TryParseAmount`. `OwedReceiveViewModel` has a similar helper that takes the text and treats blank as "nothing". I don't want that shape here. The reason logic needs to tell blank apart from unreadable, so the blank check belongs in `ReasonFor` rather than being folded into the parse.

`ReasonFor` checks in this order. Trimmed-empty text gives `ReasonAmount`. Failing the parse gives `ReasonUnreadable`. A zero or negative amount gives `ReasonAmount` again. A chosen day later than `today()` gives `ReasonDay`, and a null day passes. Finally, when taking out (not `IsPutIn`), if the amount's currency matches `account.Balance.Currency` and the amount is strictly greater than the balance, it returns `InsufficientSentence(account.Balance)`. Otherwise the reason is empty. Because the comparison is strict, taking out exactly the balance is allowed. When the currencies differ the local check is skipped and the service verdict decides. That avoids comparing `Money` across currencies. Reusing `InsufficientSentence` keeps the live sentence and the post-submit refusal worded the same. The refusal mapper still handles the insufficient case first, since only that verdict carries `result.Available`.

Tests should fix the order of the reasons: blank comes before unreadable, and unreadable comes before the non-positive check. They should cover a future day against an injected `today`. For the insufficient case, test equal-to-balance as allowed, one unit over as refused with the balance figure, and a mismatched currency as not refused locally. Putting in more than the balance must never be refused. The default direction should still read as putting in. Other callers of the renamed enums still need a look so they build too.